In the serializer, the locals that carry perk ids use names that don't match the properties they feed. The writer calls PerkId1 "perkId". The reader stores field 7 into PerkId3 through a local named perkId, and field 5 into PerkId1 through a local named perkId3. Comments then explain the mismatch. The names should follow the properties so the field mapping reads correctly without those comments, with no change in behaviour.

Right now the write path reads obj.PerkId1 into a local called perkId and writes it under field 5. The read path has the names crossed. Field 7 is read into a local perkId and assigned to PerkId3. Field 5 is read into a local perkId3 and assigned to PerkId1. The mapping itself is right: field 5 is PerkId1 on both sides and field 7 is PerkId3. Only the names mislead, which is why each reader branch carries a comment telling people to go by the field number. A reader who checks the local name against the property could "fix" the wrong thing. Renaming the locals to perkId1 and perkId3, to match the properties they load or store, removes that trap. The explanatory comments then add nothing, so they go too.

This is a pure rename. The field numbers, wire types, the write calls, and which property each branch assigns all stay the same. I need to check that no other local in the same method scope already uses perkId1 or perkId3, since C# rejects shadowing in nested scopes. The writer already has perkId2 nearby, which fits the scheme. A round-trip test should show that distinct values in PerkId1, PerkId2 and PerkId3 come back in the same properties, so field 5 still maps to PerkId1 and field 7 to PerkId3.